Settings edited in the ND400 property editor do not round-trip through an ND400 setup file. Loading a file only keeps the raw image, so values changed on a page, such as the proxy port, do not come back when the file is saved and opened again. A file with an invalid value should be refused, and the values already loaded should stay as they were.

The record class holds each item's values in m_values, a flat object array per item id, alongside the definitions in m_defs, which carry the default and Coerce. The file reader for this format now writes only the values that differ from the defaults as records of item id, flat index, type tag and value. To read such records back it resets to defaults and then sets each one. The record class therefore needs two entry points. GetChangedValues walks the ids in sorted order so the output is stable. It hands each non-default element as a cloned copy, and it uses SameBytes as well as Equals so that IP byte arrays equal to the default are not written. SetValueAt addresses an element by flat index instead of a multi-dimensional index.

SetValueAt rejects an unknown id, an item without a value, or an index outside the array. It then runs the usual Check so that range rules still apply, which is why 70000 for the port must fail, before it coerces and stores the value. Passing an empty index to Check is probably fine, since range checks look only at the value, but I still need to confirm that. A test should save a changed page value, reopen the file and read it back. It should then open a file whose record is out of range, expect an error message, and see the earlier value kept.